On a machine whose locale uses a decimal comma, typing a price like "500.50" in the stock screen is read as 50050, because the dot is taken as a thousands separator. Amounts with a dot decimal should parse correctly on any locale, with the local decimal comma still accepted.

TryMoney first tries decimal.TryParse with NumberStyles.Number in CurrentCulture and only falls back to InvariantCulture if that fails. NumberStyles.Number includes AllowThousands. On a comma-decimal culture whose group separator is '.', "500.50" therefore succeeds in the first pass as 50050. The invariant fallback never runs, and the existing comment's promise about "1234.50" fails exactly where it matters. I could reorder the passes to try invariant first, but then a local "1234,50" would be read with ',' as a group separator and give the wrong number. Instead, the culture pass drops AllowThousands, so it only accepts the local decimal mark, and the invariant pass keeps grouping.

With that, "1234,50" parses locally, and both "500.50" and "1,234.50" fall through to invariant. On en-IN, "1,234.50" now fails the first pass but the invariant pass still gives 1234.50. Grouped local text like "1.234,50" probably fails both passes now, which is worth checking against real input. The same parse logic exists in LiveComboBox and in another view, so they need the same flag and updated comments. Tests should run under a comma culture and pin "500.50", "1234,50" and "1,234.50" to their expected values, plus "1,234.50" under en-IN.